The comment above the popup highlight logic in the combo control wraps unevenly. One line breaks early after "With no", and the next sentence starts on a ragged line. It should read as one evenly filled paragraph, with the same wording and no change in behaviour.

Right after `_popupHelper.ShowPopup` is called, a four-line comment explains what gets highlighted. A non-dynamic `BindingSource` highlights its current item. A plain list highlights nothing. With no DataSource, or a dynamic one, the bound row's referenced object is highlighted. The typed text is passed along in every case. The wording is accurate against the branch that follows: that branch checks `_dataSource is BindingSource` with `_dynamicBindingSource == false` and calls `pfrm.SelectValueInDatasource` with `Current` and `this.Text`. The only problem is the wrap. "With no" sits alone at the end of a line, so the comment looks as if something was cut out of it.

I am re-flowing the text to the same width as the surrounding comment lines and keeping every word. That way the explanation of the highlight rules doesn't change. The edit touches only a comment, so nothing compiles differently, nothing else needs to change, and there is no behaviour for a test to pin down.